Unsigned memory reads throughout the recompiled routines are written as `(uint)(ram.ReadU16(...))` and `(uint)(ram.ReadU8(...))`. Other files use variants such as `(uint)(ushort)` or `(ushort)` on the same kind of read. The casts add nothing, because the value is already an unsigned halfword or byte going into a 32-bit register field. They clutter hand-annotated code that people read closely. They also make the signed reads, which really do need a cast, harder to spot. I want these plain unsigned loads written without the extra cast, consistently across files, with behaviour unchanged.

In this entity routine, every zero-extending load is written as an explicit `(uint)` around the read, for example `c.V1 = (uint)(ram.ReadU16(c.S2 + 0x0000002C))` for the step halfword and `c.V0 = (uint)(ram.ReadU8(c.S2 + 0x00000048))` for the flag byte. The register fields on `c` are `uint`. The read helpers probably return `ushort` and `byte`. C# widens both to `uint` implicitly with zero-extension, so the explicit cast is the same conversion the compiler would do anyway. Other files show the same pattern, plus variants like `(uint)(ushort)memory.ReadU16` and `(uint)(byte)memory.ReadU8`, which cast twice to reach the same result.

The cost is readability. This function is a state machine dispatching on halfwords like +0x2C and +0x2E, and the comments explain each step. The noise matters because a few loads are deliberately signed, such as `c.S0 = (uint)(short)(ram.ReadU16(c.S2 + 0x000000A2))`. When every load carries a cast, the signed one does not stand out. Once the unsigned loads are bare, any remaining cast signals a sign-extension.

So the rule I'm applying is narrow. I drop the cast only where it is a pure zero-extending widening of the read result into a register. I keep `(uint)(short)` on sign-extended loads, because removing it would change the value for anything at or above 0x8000. I also leave the `(ushort)` and `(byte)` casts on the write side, as in `ram.WriteU16(c.S2 + 0x00000080, (ushort)(c.V0))`. Those are narrowing conversions and the compiler requires them. Expressions like `(uint)((int)c.V0 >> 0x00000005)` are real arithmetic conversions and stay as they are.

The compiler checks the premise for me. If a read helper actually returned a signed or wider type, assigning it to a `uint` without a cast would fail to build, not silently change meaning. That makes a broad mechanical cleanup low-risk. I still want to look at each read helper's return type before trusting a file, especially where a different memory accessor (`a`, `sm`, `p`, `memory`) is used. Where the old code already had an inner `(ushort)` or `(byte)` cast, removing both layers is equivalent only if the helper returns that type. The comparisons that follow, such as `c.V1 == c.V0` against small constants, the unsigned `c.V1 < 0x00000005u` sub-step bound, and the `!= 0` tests, all see the same values as before.

This cleanup has to land in every file with the pattern, not just this one, or the inconsistency moves around instead of going away. That covers the prim-flag toggle, the slot counter script function, the ferryman gate controller, and the other entity routines. I won't touch control flow, labels, the `c.RA` bookkeeping, or the comments, since none of them depend on the casts.

For testing, the important property is that reads stay zero-extended. A test should write 0xFFFF to a halfword and 0xFF to a byte, run the load path, and assert the register holds 0x0000FFFF and 0x000000FF, not a sign-extended value. A companion case should confirm the +0xA2 signed load still gives 0xFFFFFFFF for 0xFFFF. Beyond that, the existing behaviour of these routines should be identical, so any regression test that steps an entity through its states should produce the same memory writes before and after.